Test items built in code, like the soda in the inventory tests, don't look like items loaded from a scene or prefab. Unity fills every serialized public string and list with an empty value, but a bare AddComponent leaves many of them null. Only Consumable's conditionEffects list is patched by hand today. Tests therefore exercise a state real content never has, and they break on null fields the game never sees. Test-made components should look the way Unity's serializer leaves them. The soda test should also confirm that Alpha1 binds the soda to the first hotkey slot and that the binding survives closing the menu.

Right now MakeItem in the inventory tests adds the component, sets itemName, and for a Consumable alone assigns a fresh List<ConditionEffect> to conditionEffects. Every other public string or list on BaseItem or its subclasses stays null. The Buzz condition made in the soda test also has no conditionName. Game code that assumes Unity's serialized defaults, for example reading a string's length or iterating a list, can throw in tests and never in play. That makes the tests unreliable as a check of real behaviour.

Patching each field by hand, as the Consumable branch does, doesn't scale. Every new public field or subclass needs another branch, and the other test classes being written for crafting, loot and the narrator need the same fix. I'll add one helper, Serialized(Component), that reflects over public instance fields. Any field that is still null gets a value: "" for strings, and Activator.CreateInstance for closed List<> types. That is what the serializer guarantees for those types. I'll skip fields marked [NonSerialized], because Unity leaves those alone, and any field already holding a value, so values the test set before the call are kept. Private fields with [SerializeField] and other serializable reference types are left out on purpose. Strings and lists are the null cases that matter, and copying more of the serializer risks being wrong about it.

MakeItem will call Serialized(item) after setting itemName. That makes the Consumable special case unnecessary, so it goes. Buzz is a condition, not an item, and it doesn't go through MakeItem, so its conditionName is set to "Buzz" directly. The new test classes probably each carry their own copy of the helper. A shared base-class version would be tidier, but that can wait.

While I'm here I'll clean up the fully qualified System.Collections.Generic names. With using directives for System, System.Collections.Generic and System.Reflection, List<T> can be written plainly throughout, including in Messages().

For the test itself, I want it to pin down the hotkey step. Right after Press(KeyCode.Alpha1) while hovering the soda row, player.GetHotkeyIndex(sodas) should be 0. After Tab closes the menu it should still be 0. Only then does pressing Alpha1 again consume the last soda. That way a failure shows whether the binding was never made or was lost on close, instead of surfacing only as a leftover item.